The knot vector for the degree-2 NURBS curve in the IGES export uses a literal 2 for the degree in several places, even though a `conDeg` constant is declared next to it. The output is correct today, but the literals could drift from the constant if the degree changes. Every knot calculation should follow the one declared degree.

Right now `conDeg` is set to 2 but is used in only some of the knot calculations. The fill of the leading zeros, the clamped end value `numKnots - 2 * conDeg - 1`, and the interior value `i - conDeg` all use it. The knot count, the start index of the trailing clamped knots, and the upper bound of the interior loop use a bare `2` instead. Both values are 2, so the vector comes out the same: for five fitting points it is 0,0,0,1,2,3,3,3, as the comment says. But if someone changes the degree, the count and the loop bounds would no longer agree with the clamping formula.

I'll replace each of those literal 2s with `conDeg`. That keeps the one constant as the only source of the degree, which seems better than adding another constant or a helper for a three-line calculation. Behaviour should not change. A test should check that five fitting points still give 0,0,0,1,2,3,3,3, and that the knot count equals the point count plus `conDeg` plus 1.